Two request helpers misbehave. When friends are loaded with request 20, the followers offset that the caller supplies is never sent, so the followers list cannot be paged. Reporting a user through request 50 expects a posts payload, so a normal success reply ("status 200" with a message) is not recognised as success. Both should behave as callers expect.

The friends call builds its form through FormPostUtils, passing fetch, limit, userId and only followingOffset as offset. A followersOffset value is available at that call, but FormPostUtils has no matching field, so the server always starts followers from the beginning. I am giving FormPostUtils an optional followers_offset parameter, added last like the other fields, and passing followersOffset through. It then sits in the form after the existing keys. Reusing offset is not an option, because that already carries the following offset. FormPostUtils probably skips null values in Add, so callers that leave it out should send nothing extra, but I still need to check that.

The report-user call deserialises into PostsActivitiesFetch and checks Posts for null. A report reply carries a status and a message, not posts, so success is misread. I will deserialise into MessageObject and treat Status == 200 as Ok, leaving the error branch alone. Tests should assert that followers_offset is sent when supplied, and that a status-200 message reply to request 50 comes back typed as MessageObject.